The UI tests currently fake page lifecycle events by hand: they call SendAppearing and SendDisappearing on pages, or run view-model Init and commands directly, instead of letting navigation and tab switches raise them. That hides real bugs in lifecycle-driven reloads. The tests should drive the app as a user would, by navigating, selecting tabs and tapping buttons, and should still pass with no manual lifecycle calls.

In the objective-prizes test I open the page through home.ObjetivePrizesCommand. Then I call page.SendAppearing to load the list. Before opening the detail I call page.SendDisappearing, and after the two PopAsync calls I call SendAppearing again. Only then do I assert that the list became 5108, 5102. The shared helper Appear does the same thing by sending a disappear and then an appear. The Missions and Goals setups also fake the root page's appearing, or call Init directly. These calls would hide a real defect: if the app does not raise Appearing on push, pop or tab change, or the page does not reload on it, the tests would still pass.

So I drop the manual calls here. The test then relies on navigation to raise the events, and the assertions after opening and after popping back check that the reload really happens. Other tests move the same way: the Appear helper goes, Missions and Goals set main.CurrentPage and wait, and Exchange taps "CANJEAR" instead of running ExchangeCommand. If the host's test harness does not raise lifecycle events on navigation, that needs a look, because these asserts would then fail for a reason unrelated to the app.